Monster summaries and saved monster files have several faults. Text such as a name, notes or attacks that holds braces or backslashes breaks the RTF summary or shows wrongly. Fractional border widths become whole numbers after a save and reload. Saved images can carry junk bytes. A loaded image can fail once its source stream is gone. Two monsters with different challenge ratings count as equal. Reset leaves the old challenge rating in place. An empty "Special Qualities:" heading is printed. Spell-note summaries have the same escaping and line-break faults. Monsters and spells should round-trip and display exactly as entered.

The summary builder in Monster appends user text straight into RTF. That covers Name, Race, Classes, Deity, Attack, FullAttack, Special, Skills, Feats, SpellLikeAbilities, Languages, Possessions, Notes and the joined Special Qualities and Physical Description lists. A "{", "}" or "\" in any of them is read as a group or control word, so the text is dropped, garbled, or the rest of the document is mangled. I want one small internal helper that doubles backslashes and escapes braces, and returns an empty string for null. The order matters. Backslashes have to be replaced first, or the backslashes added in front of braces would be doubled again. The multi-line fields already turn "\n" into "\par". Escaping has to come before that replacement, so the "\par" the code inserts stays a real control word.

The joined lists are escaped as whole strings. The fixed labels in them, such as "Skin: ", hold nothing that escaping changes, so that is harmless. The Special Qualities block builds its list from several optional parts and writes the heading whatever the result. When none of the parts apply, an empty "Special Qualities:" line appears. So I only write that line when the list has entries. The spell ToRtf in the other file has the same gaps. It also writes SpellNotes with raw newlines, so I escape it and turn each newline into a paragraph there as well.

Serialization has two faults. When the image is saved, ms.GetBuffer() returns the MemoryStream's whole internal buffer, which is usually longer than the PNG written into it. The base64 text then carries trailing garbage. ms.ToArray() returns only the written bytes. On load, Image.FromStream keeps needing its stream for as long as the image lives. The stream here is probably short-lived, so later drawing or saving of the image can fail. Copying into a new Bitmap inside a using block gives an image that stands on its own. Border width is parsed with TryParseStringToInt32 even though Border holds a float, and the old comment admits it. Widths like 1.5 come back wrong or unparsed. I switch both Monster and the spell class to TryParseStringToFloat, and that helper still needs a check that it exists with the same signature and provider handling.

The equality check compares Level and ExperiencePoints but not ChallengeRating. Monsters that differ only in CR count as equal, and change tracking and round-trip comparisons depend on that check. I add the comparison next to ExperiencePoints. Reset sets every field back to its default except _CR, so a reset monster keeps its old rating. I set _CR to 0 there.

Reset also drops _Image by setting it to null without disposing it, which leaks the GDI handle until finalization. I dispose the old image first. The risk is that some other object still holds the same Image instance. Whether the Image setter or any caller shares instances needs a look before I rely on this. Since loading now always makes a private Bitmap copy, images coming from files are at least owned by the monster.

For tests, the existing .mon round-trip test should set Border.Width to a fractional value such as 1.5f, so the float parse and the equality check are both exercised. Worth adding: a monster whose Name and Notes hold braces and backslashes, with the RTF loaded into a RichTextBox to check the text comes back verbatim. A monster with an image should reload with identical pixel size and no exception after loading. A monster differing only in ChallengeRating should not compare equal. After Reset the rating should be zero.